After the main scene loads again, tapping a locked level or a locked chapter misbehaves. It can open more than one unlock dialog, or throw errors from pages that were already destroyed. A locked tap should open exactly one dialog, from the page that is currently shown, however many times the scene has been reloaded.

In Start, PageLevel subscribes an anonymous delegate to the static event LevelEntry.onClickLocked and never takes it off. The delegate captures the page and reads _chapterIndex. The event is static, so it outlives the scene. Each reload of the main scene creates a new PageLevel that adds another handler, while the old handler still points at a destroyed page. A single locked tap then runs every stale handler as well as the live one. That produces duplicate dialogs or exceptions from the destroyed object. PageChapter does the same thing with ChapterEntry.onClickLockedChapter.

An anonymous delegate can't be unsubscribed, so I'll store it in a field as I subscribe and remove it in OnDestroy. I prefer this to clearing the static event, because clearing would also drop any other listeners. I'll apply the same fix in PageChapter. A test should reload MainScene several times and tap a locked chapter, and separately a locked level. It should then assert that exactly one DialogConsumeTool is on screen and that no exceptions were logged.